Three gameplay rules are broken. Buying the extra-life item in the loadout has no effect in solo play: the player starts with the usual lives and the item is never used up. In endless mode, a player who is revived after a game over and then dies again is paid gold for the whole score a second time, so reviving farms gold. And passing a campaign level that is a multiple of 4 does not unlock that level's boss straight away. All three should behave as the player expects.

At the start of a game the manager counts endless plays for achievements, but it never reads ItemManager.life, so the purchased life is ignored. I'll check the flag there, outside multiPlayer only, and clear it so the item is spent once. Then I'll bump LifeManager's life count and turn on the matching icon out of life1, life2 and life3. The icon lookup indexes by the current count, so I guard it with a bounds check against the three icons. A fourth life still counts but shows no extra icon rather than throwing.

On game over in endless, goldMake is score / 10, and the score carries on through a ResumeAds revive. So every later game over pays the whole total again. I'll keep a goldPaid field for the run and pay only score / 10 minus what was already paid. The same delta goes to UpdateGold and DailyTaskManager.UpdateData, so the daily task total stays in step with the gold. The test should revive, score a couple of kills, die again, and assert that both Gold and DTEndless equal score / 10, not double it.

For bosses, ItemManager.UpdateValueBoss probably rounds the saved level down to a multiple of 4 only once now, which the start tests set up through LevelBossCheck. That means unlocks have to come from winning. On a campaign victory I'll write LevelBoss and LevelBossSee and set lvBoss and lvBossSee when levelScene % 4 == 0 and it exceeds the stored LevelBoss. That way replaying an earlier level never lowers it.